The media-key test creates an FFPlayer but never releases its remote object. Because each process can publish only one remote, later players in the same test run, such as the second-launch test, can fail to publish their own. Every test should release the remote, even when an assertion fails.

The media-key test builds an FFPlayer from a generated wav file, asserts that it starts Playing, and presses XF86AudioPlay twice and XF86AudioStop once, checking for Paused, Playing and Stopped. It never calls player.MediaRemote.Unregister. The process allows one remote object, so this player's registration outlives the test and gets in the way of the next player in the run. That matters now because the new second-launch test looks up the remote by the current process id through MediaRemote.WaitGetMediaRemote. The preferences test already unregisters, but only after its assertions pass.

An Unregister call at the end of the method is not enough, because a failing Assert throws and skips it. That would leave the remote registered and cause confusing failures in unrelated tests. So I wrap the assertions in try and put Unregister in finally, the same pattern I'm using in the preferences and second-launch tests. A short comment will explain the one-remote-per-process rule.